The test helper that builds an enemy group gives the group a solid box collider. Real enemy groups use that box as a trigger. The mismatch can block or skew movement in the new enemy tests for patrols, attacks, snipers and bolts. Spawned groups should match the real setup.

The GameTest.Enemy helper makes a group object carrying EnemyActivator, a BoxCollider and an Animation. It then places the enemy under it with a CharacterController, a CapsuleCollider and an AudioSource. The BoxCollider keeps its default settings, so it is solid, not a trigger. That probably doesn't match how enemy groups are set up in the game. There, the box most likely exists only so EnemyActivator can notice the player entering. As a solid body it may get in the way of the child's CharacterController, or of bolts and the player passing through. The new EnemyTests rely on patrols walking freely between x positions and on bolts hitting only solids, so a stray solid box could make them fail for the wrong reason.

The smallest fix is to set isTrigger on the group's BoxCollider right after Scenes.Make creates it, using Get<BoxCollider>. I'd rather do that than strip the collider out, because the activator probably still needs trigger events. The tests themselves should confirm the effect: patrol positions and bolt behavior need to come out as expected.